Opening a shared link or a cloud file from the launcher command line breaks, because the extension-to-application lookup still returns the old module names (PDFApp, WordApp, SpreadsheetApp, PowerPointApp). The Modules enum now uses Documents, Sheets, Slides and Pdf. The lookup should return those values so that callers can hand the module to the new module runner. It should also stop pulling in an unrelated JavaScript interop namespace.

The extension lookup checks the PDF list first, because ".pdf" also appears in the Documents and Sheets lists. After that it checks the documents, sheets and slides lists, each with an OrdinalIgnoreCase comparison. It returns Modules.PDFApp, WordApp, SpreadsheetApp or PowerPointApp. The shared Modules enum in QuareFen.Modules now has Documents, Sheets, Slides, Pdf, Mail and Drive, and the launcher's name and exe mappings switch on those values. So I am renaming the four return values to Pdf, Documents, Sheets and Slides. The check order and the InvalidOperationException for unlisted or empty extensions stay as they are. I am also updating the doc comment example so that ".DOCX" gives Documents. The System.Runtime.InteropServices.JavaScript using looks like a stray import, so I am dropping it.

I am not putting the exe path back here. The open-shared-link and open-cloud-file commands now take an IModuleRunner, log the module, and call Run(module, arguments). Path resolution moves out of the commands, and a module-to-exe mapping exists separately. Any other callers of the old enum names still need checking. A test should pin down that ".pdf" maps to Pdf, not Documents. It should also cover case-insensitive matching and show that an empty extension throws.